Several public names in the game code are misspelled: GameManager.CurrectGameplaySettings, BuilderManager's Seriliazer, BreadCrumpts, OnHierarchyGanged and isUnsaveChanged. The typos make the API harder to read, search for and use correctly. They should be renamed to correctly spelled names everywhere they are used, including the test suite, with no change in behaviour.

The static GameManager.CurrectGameplaySettings is read and written from many places. The level loader sets it in SetLevel. The race lifecycle reads it to load the next level, the player spawner and the arena logic read its Players, and GameManager switches on its Type. The test setup resets it to null, and the tests assert on its Type. BuilderManager exposes a Seriliazer property used in SaveSection, Load and the unsaved-changes check. It also has BreadCrumpts, an OnHierarchyGanged event with its _onHierarchyGanged backing delegate, and isUnsaveChanged. The correct names are CurrentGameplaySettings, Serializer, BreadCrumbs, OnHierarchyChanged and hasUnsavedChanges. The last reads better as a question than the garbled "is" form.

This is a pure rename, so each declaration and every reference must move together or the build breaks. C# will flag any missed reference at compile time. I still need to check for usages the compiler cannot see: string-based lookups, reflection, or Unity serialized fields and UnityEvent bindings that name these members. The test setup already uses reflection on SettingsManager's "instance" field, so I should look for similar string lookups of these names. BreadCrumbs is a public field on a MonoBehaviour, so any UI that binds to it in a scene or prefab probably needs a look too. For tests, the existing ones in this file (practice mode, custom race, the slope block serializer) only need the new names. If they compile and pass unchanged, that shows the behaviour is preserved.